The test suite carries a number of tests that are probably redundant or low in value, and they make the suite slower and noisier to keep up. The B-hotkey build-panel test in the UI jobs tests should be dropped as part of that trimming.

This UI test presses B and checks that BuildMenuPanel opens and that PlacementMode.IsPlacing turns on. It looks for the "모닥불" entry through UIElementsHost.FindClickable, then presses Escape, waits two frames, and checks that both states are cleared. It drives real input and frames, so it is one of the heavier tests. The trim I am making also covers world-gen, nav, settings, core helpers and sim tests in other files. Here I only delete this one test method. The ScreenOfTile helper below it stays, because other placement tests probably still use it.

Before deleting it, I need to check whether another test still covers opening and closing the build panel or the Escape cancel path. If nothing does, that behaviour loses its coverage. I also need to confirm the file still compiles, with no helper or using directive left without a user, and that the "jobs" section comment still has tests under it.